On the battle result screen, the Next, Replay and Menu buttons do nothing when tapped. Players who finish or fail a level are stuck there. Next should take them on to the following level. Replay should let them try the same level again. Both go through the lobby's map chooser. Menu should return to the plain lobby, and the ad SDK should first be told whether the round was won or lost.

Two smaller faults sit on the same screen. Once the try-weapon reward is granted, its reward-video polling keeps running. Claiming the double coin reward is also never recorded.

The setup in UIFinish registers click listeners for ShowAds, CloseAdsBtn and ChaKanAd. It never registers any for _nextBtn, _replyBtn or _MenuBtn, so those buttons are dead. In the try-weapon branch, once isHasReward is true the code calls CancelInvoke("CheckRewardVideoState"). That cancels the generic poller, not the try-weapon one, which is probably invoked under the name "CheckTryWeaponRewardVideoState", so it keeps polling. The double-reward callback credits the coins and hides btnDoubleReward, but it never sets isDoubleReward. Anything that reads that flag probably still sees false.

For navigation, I want every exit to go back through the Lobby scene rather than loading a Map scene directly, for example with LoadingGame.LoadScene. The lobby's map chooser is what writes GameConst.currentMapName and currentMapLevel. It also handles the locked maps, so reusing it keeps a single path into battle. The result screen only needs to record intent before SceneManager.LoadScene("Lobby"). The place for that is LoadingOnces, which survives scene loads through DontDestroyOnLoad. Next sets the next-level flag, Replay sets the retry flag, and Menu clears both so the lobby opens normally. Menu also has to pick between GotoMenuPanelWin and GotoMenuPanelFailed from GameController.isFinish before it leaves.

Other code has to change with this. LoadingOnces already has the two flags. The lobby has to read them to open the map chooser, and it should probably reset them afterwards so a later plain visit doesn't reopen it; I still need to check that. A test should click each button and check the flag pair it leaves and that Lobby loads. For Menu it should confirm that the win or failed SDK call follows GameController.isFinish and that both flags end up false. It should also confirm that the try-weapon polling stops once the reward is granted, and that isDoubleReward becomes true after the double reward is paid.